Under Mono, the two screens inside the main window (the favourites checker and the host editor) get close, minimize and restore buttons drawn for them, even though they are meant to have no control box. If a user clicks close, the screen goes away for good, and its toolbar button can no longer bring it back. If a user restores or minimizes it, the toolbar button brings it back in that state instead of filling the window. Both screens should stay alive as long as the main window does, and the toolbar buttons should always show them filling the window.

Today frmMain_Load creates both screens as MDI children with ControlBox set to False and WindowState set to Maximized, and ShowScreen only calls Activate and updates which toolbar button is checked. On Windows that is enough. Mono draws its own close, minimize and restore strip for the maximized child anyway. A user-initiated close therefore really disposes the form, and a restore leaves it in Normal state. ShowScreen never resets that, so the screen comes back small, or tries to activate a disposed form.

I want two things. First, a FormClosing handler on each screen cancels the close when CloseReason is UserClosing. Second, ShowScreen sets WindowState back to Maximized before it activates the screen. I am not hiding the strip or fighting Mono's drawing. That approach would be platform-specific and fragile, while cancelling the close and re-maximizing on show work the same everywhere. The edge case is closing the main window. frmMain_FormClosing closes every MDI child first so that their FormClosed handlers save column widths. Those closes probably also report UserClosing, so a plain cancel would block them and could stop the main window from closing. To handle this, I set a closingMain flag at the top of frmMain_FormClosing, and the screen handler only cancels while that flag is false. I attach the handlers with AddHandler in Load, right after the screens are shown.

For the tests, the setup the existing test does inline should move into the test class constructor: a temp XDG_DATA_HOME holding Edge bookmarks, and a hosts file. xUnit creates a new instance for each test, so each test still gets fresh data. The new test should wait for both MDI children, close the checker, switch to the editor, set the editor to Normal, and then press the checker's toolbar button. It should assert that the checker is not disposed, is the active MDI child, and is Maximized. Then it should press the host editor button and assert the same for the editor. Finally, main.Close() in the Finally block checks that the flag lets the main window close cleanly.